The multidisc power-up only targets enemies and items, so its discs pass through obstacles without hurting them. Other player attacks are also being made to hit obstacles. The power-up should damage and break obstacles like it damages enemies, so the weapons stay consistent.

In this power-up's constructor, the WeaponMultidisc is built from the weapon data and given its targets through SetTargets with TYPE_OBJ_ENEMY combined with TYPE_OBJ_ITEM. Obstacle actors are left out of that mask, so the discs probably never count an obstacle as a hit. In the other attack paths, the continuous-hit loop and the slash checks are being widened from TYPE_OBJ_ENEMY to TYPE_OBJ_ENEMY | TYPE_OBJ_OBSTACLE. The fix that fits is to add TYPE_OBJ_OBSTACLE to the bitmask here and keep ENEMY and ITEM. I don't want a separate obstacle path inside the weapon.

I still need to check how WeaponMultidisc uses the mask. If it tests with IsType, an OR-ed mask probably matches any of the listed types. I also want to confirm that obstacles handle the disc's hit callbacks the same way enemies do. A test should add an obstacle in front of the player with this power-up active. It should check that the discs lower the obstacle's health. It should also check that enemies and items are still hit as before.